The per-shop task count calculation uses cryptic local names, `modqPrio`, `modq` and `modl`. It is hard to tell which queue each value belongs to, quick priority, quick or lazy, or how each maps to the dictionary it fills. Please give these locals names that say plainly what they hold, so the code reads clearly for the next person. Behaviour must not change.

Right now, for each shop, the code divides `artikelCounter` by the per-task article size for the quick-prio, quick and lazy paths and rounds the result with `Math.Round`. It stores each result in `modqPrio`, `modq` or `modl`, then writes it into `quickPrioShopModulo`, `quickShopModulo` or `lazyShopModulo`, falling back to 1 when the value is not positive. The abbreviations make the pairing between each local and its dictionary easy to misread. I'm renaming them to `quickPrioModulo`, `quickModulo` and `lazyModulo` to match the dictionary names. The nearby sweep gets the same kind of treatment for names like `e2`, `shops2` and `items`.

This is a pure rename, so the arithmetic, the banker's rounding described in the comment, and the at-least-1 fallback all stay as they are. I'll check that each new name is unused elsewhere in the enclosing scope so nothing shadows or clashes. No new test is needed beyond a build. An existing or simple test could still confirm the rounding cases the comment describes, such as a count that rounds to 0 and then falls back to 1.